On machines using a non-Gregorian culture such as Thai (th-TH), the timestamps we write into JSON records come out in the local calendar, e.g. year 2567 instead of 2024. These dates should always be Gregorian and machine-readable, regardless of the user's culture.

In EveryoneInstall, ChoicesFrom sets At, and MarkAccount writes its at field. Both use DateTime.ToString with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" and no format provider, so the current thread culture decides the calendar. Under th-TH that is the Buddhist calendar, so "yyyy" comes out about 543 years ahead. Anything that later parses these stamps, or compares them with ones written elsewhere, gets a wrong date. I pass CultureInfo.InvariantCulture at each call. That is smaller and clearer than forcing the thread culture for the whole process, which could change text shown to the user. A similar bare pattern shows up in Terms, OtherAccounts and LocalAiAsked, so those calls change too. AppsEntry's InstallDate probably needs a look as well.

A test should switch the thread culture to th-TH and then restore it. Under that culture it should check that ChoicesFrom's At starts with a 20xx year, and that InstallDate for 1 May 2024 reads "20240501".